The sound-following overload of PlaySound has a truncated parameter name, maxDistan, and a cryptic local, tg, that make the code and its doc comment read badly. Rename them to clear names so the method is easier to follow, with no change in behaviour.

PlaySound(Sound, Transform, bool, float) creates a "SoundTrigred" GameObject and attaches an EletricalPoint to it. It calls StartTargeting on that component, passing the target, so the sound moves with that transform. The last parameter, currently maxDistan with a default of 10, becomes the AudioSource's maxDistance under linear rolloff. The name is cut off, and the summary comment repeats the cut-off name. The local tg doesn't say what the component does. I'll rename the parameter to maxDistance and the local to follower, and fix the comment to match. This belongs to the same naming cleanup I'm doing in the knight, bullet and terrain scripts.

Renaming a C# parameter can break callers that pass it as a named argument, such as maxDistan: 5. I still need to search for any such calls. Positional callers and callers that rely on the default value are unaffected. The default stays 10 and the EletricalPoint, minDistance, spatialBlend and rolloff settings stay as they are. A test only needs to confirm that a call still produces a 3D source whose maxDistance equals the value passed in, and that the source keeps following the target.